Several tests in this test class open the Computation of Tax form the same way. Each one creates a new FrmComputationOfTax, sets its MdiParent to Program.Fm and shows it, all written out again inline. The ITC capital goods tests and the TDS test all do this. The repetition clutters the tests and makes it easy for one copy to drift from the others. I want the form opened in one consistent way across these tests. Test behaviour must stay exactly as it is, so the tests stay short and focus on what they actually check.

Four tests repeat the same three statements. The ITC capital-goods-as-on tests (the one with period 17 and finance year 2009, and the grid helper that loops over 2008 periods), the ITC capital-goods-after test and the TDS test each construct FrmComputationOfTax, make it an MDI child of Program.Fm and call Show. After that, each test clicks a button such as CmdITCCapAsOn, CmdITCCapAft or CmdTDS, usually inside a try block. No one of them does anything different when opening the form. The duplication is the whole problem, and nothing is broken.

I will put the three statements into a private static helper next to the existing one that opens the detail form. The new helper sits just after that method's closing `return frm;` and before Activate. Each call site then becomes a single assignment. The helper must keep the same order: set MdiParent before Show, so the form lands in the MDI container. The grid helper relies on that, because it looks up the resulting FrmITConCapGoodsAsOn through Program.Fm.MdiChildren. The helper also has to return the form, because callers pass it to Ctl and probably close or dispose it in their finally blocks.

Another option the code suggests is the general Ui.Open path, which the register tests are moving to through a new Open(string) overload that builds the form by name from the CYLAVIK.Forms namespace. I am not using it here. These tests already know the concrete type and want the FrmComputationOfTax return type for Ctl lookups. Ui.Open returns a plain Form, and whether it sets MdiParent the same way still needs a look. A small typed helper in this class changes behaviour the least.

Edge cases to watch: the statements that run before the form opens must stay before it. These are the Con.Execute setup, SetPeriod and Program.cFinYear, because the form probably reads period and year when it loads. The try blocks should still start after the form is opened, so the cleanup scope does not change. The grid helper has no try around it and should stay that way.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The as-on message-box assertions, the ITC grid contents across 2008 periods, the after-form result and the TDS totalling when its form closes should all still pass unchanged. If any of them fails, the helper has probably changed the MDI setup or the timing of Show.